The monitor view model now holds its tags as general Tag objects instead of article tags. The monitor views data access code no longer matches this: it hands the view's tag list straight to the article-tags data access when inserting or updating a view, and it imports the base DataAccess class as if it were a namespace, so it does not build. Creating and updating a monitor view must keep saving, replacing and removing its tags correctly under the new model type.

Right now the insert path passes monitorView.Tags to articleTagsDal.InsertOrUpdateTagsInMessageView, with null as the current tags. The update path passes the same list to DeleteTagsInMessageView before the view row is updated, and to InsertOrUpdateTagsInMessageView after it, along with currentTags from the snapshot. These article-tag methods probably still take article-tag lists, but Tags is now a list of Tag. The reader already converts the other way when it fills current.Tags, matching TagId against ArticleTagId. The import line also breaks: DataAccess is a class (MonitorAgents derives from it), so a plain using directive on it does not compile. It needs to be a using static, which is the same fix the log views file needs.

I'll convert the view's tags to article tags at each call site instead of changing the article-tags DAL signatures. Those methods are probably shared with other message views, and currentTags appears to be article tags already, so only the incoming list needs converting. The conversion has to keep the ids: the delete step compares the wanted tags with the snapshot by id, and a lost or altered id would drop tags that should stay. I still need to check how the converter treats a null Tags list, because the tag methods may have handled null in their own way before.

A test should insert a view with tags and read it back. It should then update the view so that one tag is removed and another added, and check that the stored set matches exactly. It should also cover a view with no tags and one with null Tags.